When an annotation is written out, its /Rect entry uses the annotation's bounds without flipping the y coordinate into PDF page space. The stored rectangle therefore ends up in the wrong vertical position. It does not round-trip with the bounds that a loaded annotation reports, which flip y back against the page height. Saved annotations should land where they appear.

An annotation's `bounds` are kept in a top-down coordinate space. PDF's /Rect is bottom-up, and when an annotation is loaded its Bounds flip y against the page height. The write side needs the inverse. Otherwise a rectangle saved and then reloaded moves vertically. I want a small private helper on `Annotation` that copies `bounds` and, when `page` is set, sets y to the page height minus (y + height). I get the page height by casting `page` to `DocumentRenderer` and reading its size. Setting y to height − (y + h) maps the top edge to the bottom edge, which is what the load path undoes.

If `page` is null, the helper returns the bounds unchanged, since there is no height to flip against. I still need to check where /Rect is written and make sure it goes through this helper. A test should save an annotation on a page, reload it, and check that the Bounds match exactly. It should also cover an annotation with no page.